The effects manager no longer builds against the rest of the battle code. It pulls in the shared helpers (sound manager, resource loader, screen size, rectangle test) as if they were a namespace. It also reads a unit's length through a lowercase member that the unit model no longer uses. It should compile again with the same behaviour: wreck fires, start-area markers and highlights.

The shared helpers now live in a static class called Utilities, so the current `using Utilities;` directive fails because it treats the name as a namespace. I could prefix every unqualified use of soundManager, ResourceLoader, ScreenSize or IsInRect with `Utilities.`, but a `using static Utilities;` directive keeps every existing call site unchanged. It does need a C# compiler that supports `using static`, so the project's language level still needs a look. In the same pass I switch the three reads of `unit.unit.length` to `Length`, matching the other callers that are moving to the capitalised member.

The logic stays the same: a unit longer than one square still gets the large tank-wreck fire, and the start-marker count still comes straight from the unit length. One thing to verify is the type of Length. Another class compares it exactly against 1.5, so if it is not an integer, assigning it to `int num` will not compile without an explicit conversion. I'll check that before relying on it. A test should confirm that the file builds. It should also check that a two-square unit gets the wreck fire, while a one-square unit fetches as many start markers as its length.